When two cards ask for the same cover at about the same time, they share a single request, but only the first caller's cancellation token counts. If the first card scrolls away and cancels while the request is still queued, the shared request completes empty. The second card, which still wants the image, then gets no cover. A shared cover request should be dropped only when every caller waiting on it has given up. The race where a lost cache entry is returned as a fresh, unqueued task should also be fixed.

Today each `Ask` carries one `CancellationToken`, the one passed by whichever caller created it. When a later caller finds a pending task in `_covers`, `GetAsync` simply returns that task, and its own token goes nowhere. When the pump picks the next job from `_waiting` and sees `chosen.Unwanted.IsCancellationRequested`, it resolves the result with null and skips the download. So the first card's cancellation decides for everyone sharing the request. A second card that still wants the cover ends up blank.

I'll turn `Unwanted` into a list of tokens, one per sharing caller, seeded with the creator's. When a caller reuses a known task, I'll find its `Ask` in `_waiting` under `_lock` and append its token. If the job is no longer waiting, the `Find` returns null and nothing happens, which is fine: a running download isn't cancelled anyway. The pump will then skip a job only when `TrueForAll` tokens are cancelled. An alternative is a linked token source, but it only expresses "any cancelled", not "all cancelled", so a list checked at dequeue is simpler. There is one oddity: a default token never cancels, so any caller without a token keeps the request alive. That is the intent. The list grows only while the job waits.

The `TryAdd` losing branch currently returns `_covers.GetValueOrDefault(url) ?? task`. If the winner's entry was removed in between, that hands back `task`, which is never queued and never completes. Recursing into `GetAsync` instead also registers the token with the winner. The test queues a busy cover holding the one slot, then asks for the same cover twice. It cancels the first token, frees the slot, and asserts that the second caller still receives the file.